When a user enters an invalid detail account (tafsil) for the cost-of-goods amounts (freight/کرایه, insurance/بیمه, weighbridge/باسکول, or other/سایر), the form often accepts it silently. It should show the existing "invalid tafsil" warning and stop. Because the check is skipped, the save can go ahead with a detail account that does not match the ledger, and that bad data is hard to trace later. Every time this branch is reached, the warning should appear and processing should halt. Several related forms use the same pattern and should behave the same way.

In each of the four cost blocks, the else branch of the tafsil validation shows the "تفصیل وارد شده ... نامعتبر می باشد" warning and returns, but only if `dtSearch.Rows.Count <= 0`. As the existing comment in the freight block says, when control gets here `dtSearch` still holds the earlier `tbl_Sarfasl` result, not the result of a tafsil lookup. In the normal case that ledger lookup found a row, so the count is positive, the guard is false, and nothing happens. The bad tafsil goes through with no message. The guard tests a stale table, so it cannot tell us anything about the tafsil.

Reaching the else branch already means the tafsil was not accepted, so the right behaviour is to warn and return every time. I could re-query the tafsil into `dtSearch` and keep the guard, but that adds a second lookup only to confirm what the branch already tells us, and the guard would stay fragile if the variable is reused again. So I'm dropping the condition and keeping the braced block, which is legal C# and leaves the message and `return` as they are. If the ledger lookup had returned nothing, the message showed before and it still shows now. In the other forms the same stale-guard pattern appears for the late fee (دیرکرد), interest (بهره), and the per-row checks in the bill-of-lading grid and the expense grid, and I'm applying the same fix there for consistency. Whether any more copies exist elsewhere still needs a look.

A test should choose a valid ledger (sarfasl) together with a tafsil code that does not belong to it, for each of the four costs. It should assert that the matching warning appears and that the save is aborted. It should also confirm that a valid tafsil still fills in the name and passes.